Scene names are hard-coded as string literals such as "Environment-Refactor" in many scripts, and this installer is one of them. A rename or a typo would silently break scene-dependent bindings and branches. The checks should refer to one shared definition of each scene name. The installer also needs to declare the signals that the newer UI modal/show/hide flow relies on.

Today UIFrameworkInstaller binds LevelData only when the active scene's name equals the literal "Environment-Refactor", cast from the player's current level. The same literal is repeated in the dialogue animators, the UI hierarchy generator, the pause, result and loadout canvases, and the intro cutscene. If the scene is ever renamed, each copy has to be found by hand, and a missed one fails quietly: LevelData goes unbound and injection breaks later. I'll compare against SOLLERIOConstants.Scenes.Productions.ENVIRONMENT, the same constant the other scripts switch to, rather than adding a local const in each class. A C# const also keeps working as a switch case label, which the hierarchy generator relies on.

While I'm in the installer, the UI flow needs UIModelStateChangedSignal, ShowModalSignal, CloseModalSignal, ShowUISignal and HideUISignal declared. Zenject throws when an undeclared signal is fired or subscribed, so these belong next to the existing ChangeTabSignal and SetModalSignal declarations. A test should check that LevelData resolves in the environment scene and that the new signals can be fired without a missing-declaration error.